On the PV configuration screen, the last "Ch#" tab of the channel block is not there to tap. The same happens to the last module tab on the Advanced menu's I/O diagnostics screen. The Block control's tab buttons spill past the width each screen gives the block, so the end of the row is clipped or lands under other controls. Users cannot pick channel 8 or I/O module 8. Every tab in these rows should be fully visible and selectable, and neighbouring controls on the PV screen should still line up and not overlap the rows.

The Block control puts its buttons on a fixed pitch. Each button sits at column (i % perLine) * 7 with a hard width of 115, and the comment reads "7 columns of 17". The CtrlWidth passed to the constructor has no say in where buttons go. The PV screen builds its module Block at 600 and its two-line channel Block (PvChBlk) at 480, but the buttons ignore those widths. A row of eight tabs at that pitch runs wider than the space the block actually gets, so the last tab ends up clipped or hidden. The workaround in ZigbeeEditDevice, a left margin because "the Block centres its buttons on its 17 px columns", suggests screens have been hand-patching around this.

I want to fix this in Block, not with more per-screen margins. Block will give its grid perLine equal columns, each CtrlWidth / perLine wide. Each button goes in column i % perLine with width CtrlWidth / perLine - 4, so the row always fits the width the caller asked for. The integer division leaves a few pixels unused at the right edge, which is acceptable. I clamp perLine to at least 1, because an empty list or MaxIdx of 0 would otherwise divide by zero. With two lines and an odd count, (MaxIdx + 1) / 2 per line puts the extra button on the first line, which is fine.

The width a screen passes now really sizes the tabs, so the PV screen's numbers need revisiting. I shrink the module Block to 455 and move it to column 11 so the strip sits where the space is. I set the channel Block to 470. PvChBlk is two lines, and Block places the second line three of its own rows down. Anchored in one row of the base grid at row 31, that second line probably has no room, so I give it a row span of 5. I also shift the Switch label and its three combos (ComboBox_PV_Switch, ComboBox_Switch_Idx, ComboBox_Switch_IdxIdx) two columns to the right. The left-hand load line combo at column 2 then has more room and the row still reads left to right.

Other screens use Block as well. Registers has a two-line page Block that needs the same row span. The ZigbeeEditDevice margin hack should go, because it would now push a correctly sized block off centre. DiagIO's relay buttons, 170 wide, probably need a column span so they sit properly right of their labels. I still need to check every other Block caller, because any screen that tuned its width or margin to the old 115-wide buttons will look different.

Edge cases are the narrow blocks. A small CtrlWidth with many tabs gives thin buttons whose captions may not fit. Every existing caller's width should be checked against its label length, "PV #" and "Ch#" included. The selection highlight and the Tag = index wiring do not change, so IO_Click and BlockIdxIdxChanged should behave as before.

The test should pin down what the user reported. On the PV config screen, tapping button index 7 of PvChBlk must set PVChannelIdx to 7. After leaving the screen, going through the Advanced menu's "I/O" button and tapping index 7 of the DiagIO "IO" block must set ModuleIdx to 7. Tapping through the real hit-testing path matters, because a clipped or covered button would fail that way, while a direct invoke would not catch it.